Two scene objects misbehave in the first level. A path walker on a smoothed path jumps to the wrong place each time it is disabled and re-enabled, instead of resuming at its stop element. The bounds spawner spawns far too often and places objects outside its drawn gizmo box. Both should behave as configured, and the level tests should check this rather than only checking that something spawned.

On enable, PathWalker rescales m_stopElement from the raw point list onto the denser bezier list and writes the result back into m_stopElement. A second enable then rescales the already rescaled value again, so every disable and enable moves the start further along (2 becomes 16, then larger). The fix is to compute the bezier start index into m_curIdx only and leave m_stopElement as the author set it. It also means not overwriting m_curIdx with the raw stop element when the bezier path is in use. In the test I set m_stopElement to 2, toggle enabled twice to catch the compounding, wait briefly, and assert that m_stopElement is still 2. I also assert that the platform sits near the corner (-4, 4) relative to the walker, with a half-unit tolerance.

BoundsSpawner's next-spawn term currently works out to roughly 0 to 1 s with delay 2 and randomize 1, and random points span twice the extent. I want delay ± half of randomize·delay, giving 1 to 3 s, and points within ±extents. Each spawn lives 3 s, so the old `childCount > 0` check gets tightened to a range of 1 to 3. Every child should also lie in a box of size (2, 1, 1) around the spawner. That box presumably matches the spawner's configured bounds with a zero centre, and I still need to confirm this in the scene.